The Meta connection client does not work against its own data root. Several paths read the Page vault and the standalone Instagram vault through static settings helpers instead of through the client that was built on a given folder. Fresh Instagram reports are not stamped with the workspace and generation that the save path checks. A newly selected Instagram account carries no flows. The publishing grant lacks the workspace and expiry. The Instagram delete request ignores cancellation. The file also holds duplicate page-selection and stale comment and analytics code. All of this should be tidied so connect, read, publish and delete behave consistently per workspace.

Right now the gated read helper, the identity lookup, and the Page post delete each load the vault with MetaConnectionSettings.LoadVaultDurable(workspace). The standalone Instagram report read uses MetaConnectionSettings.LoadInstagramVaultDurable(workspace). Disconnect, however, works on PathFor(key) under the client's own root and bumps the generation under Coordination(workspace).Persistence. So loads and deletes can end up touching different places. A client constructed on a temporary root, as a test would do, or the instagramOnly sibling returned by InstagramClient(), probably would not see the vault it just wrote. I will route every load through the instance: Load(workspace) on this client and instagramClient.Load(workspace) for the Instagram side. That way the root and the Page/Instagram split come from the object that owns the gate. I still need to confirm that Load has the same durable and backup-fallback behaviour the static helper had.

The standalone Instagram report read returns a snapshot from ReadStandaloneInstagramAsync and then hands it to instagramClient.SaveCurrentRead only if the call was not cancelled and the generation is unchanged. The persistence check I can see for combined snapshots rejects anything whose ReadWorkspace, PageGeneration or InstagramGeneration does not match. A freshly read snapshot carries none of those. I will set ReadWorkspace to the workspace and both generation fields to the captured instagramGeneration before the save. The Page generation is not meaningful for a standalone read, so the Instagram one is the only honest value to put in both. SaveCurrentRead still needs a look to confirm it compares the same fields.

The reporting gate requires every flag bit of the Reporting flow on the identity. When a standalone Instagram account is selected, though, the identity from VerifySelectedPageAsync is stored without any flows, so reporting would always fail. I will derive the flows from the granted scopes with MetaReadIdentity.FlowsFor(vault.InstagramScopes), next to where PublishingAuthorized is already derived from the same scopes. Deriving from scopes keeps the flows and the publishing flag in step. A second Graph call is not needed for this.

The publishing access helper currently returns StandaloneGrant(...). Callers need to know which workspace the grant belongs to and when it expires. So it should build an InstagramPublishingGrant from the workspace, the verified InstagramId, the user token, vault.ExpiresUtc and the current time, with the page slot null because there is no Page in a standalone connection. In the delete path, the transport call builds an AccountHttpRequest and never sees the cancellation token. I will use the transport's SendAsync with the verb, a Uri, the headers, the form body and cancel. The existing check after the await, which treats a cancelled, faulted or late reply as OperationCanceledException, stays as it is.

The file also contains SelectPageAsync and SelectAuthorizedPageAsync, which are near-identical. It has an unused ReadAuthorizedPageGrant. Alongside those sit ReadCombinedSnapshotAsync, CommentPermissions, ReadCommentsAsync, SendCommentReplyAsync (which actually calls HideCommentAsync) and ReadAnalyticsAsync. These still reach static helpers such as LoadVaultForSnapshotRead and LoadVault. I am taking them out of this part of the partial class. Before I do, I have to check the other parts of the class and every caller, so that whatever page selection, comment and analytics entry points remain still exist and compile.

Tests should pin several behaviours against a temporary root. A vault written by one client must be read back by the same instance, and the Instagram-only sibling must read only its own vault. A standalone report read must persist with the workspace and generation stamped, and a disconnect during the network call must leave it unsaved. A selected Instagram account with reporting scopes must pass the Reporting gate. The publishing grant must carry the workspace and expiry. Cancelling an Instagram delete must surface as a cancellation even if a reply arrives.